The Dialog13 code that builds the "Compensare" PDF with its signature box does not compile against the iTextSharp version the project now references. It should build again and still produce a PDF 1.7 document with the same printable "Signature1" field above the signature line.

Right now the writer's PdfVersion is set from PdfWriter.PDF_VERSION_1_7. The signature widget's highlight mode comes from PdfAnnotation.HIGHLIGHT_OUTLINE. The compiler rejects these member references against the library as referenced. My guess is that PdfVersion wants the version-character constant, PdfWriter.VERSION_1_7, and that the outline highlight is exposed as PdfAnnotation.HighlightOutline. I'll check both in the object browser before settling on them. I'm only swapping the member names, not casting or building the values by hand. That keeps the intent readable and matches what the library expects. The 120 by 30 rectangle, the field name, FLAGS_PRINT and SetPage stay exactly as they are.

Both references sit in Dialog4, and the PdfVersion one also sits in another Dialog13 partial, so they need the same rename. Other partials of Dialog13 pass the bare Font.BOLD and Font.NORMAL to GetFont, which probably clashes with another Font type in scope. Those should be fully qualified as iTextSharp.text.Font. A test should confirm that the generated file declares PDF 1.7 and that it contains a printable Signature1 field at the same rectangle above the signature line.